The grid-shift routine on GridShiftApplier is called `ydh`, a name that says nothing about what it does. It is hard to follow at call sites in the datum transform and elsewhere. Give it a name that describes applying grid shifts, and keep behaviour unchanged.

In GeoTransformMath the datum step calls GridShiftApplier.ydh twice. It runs once with the source geodetic datum's names and false before the Helmert-style step, and once with the target's names and true after it. As the comment says, the source grid runs first and the target grid, with the flag true, runs last. The method takes a name array, that flag, the xy buffer and the start and end indices. Its current name gives a reader no hint of any of this. I want to rename it to ApplyShifts, which says what it does, and leave the signature and call order alone. The call in BodySet also goes through a `bik` reference with the same signature, so it probably refers to the same class and has to be renamed too.

This is a pure rename, so nothing should change at runtime. I still need to search the whole project for any remaining callers of ydh, including ones that might be called through reflection or by string name. Any of those would break quietly rather than fail to compile. A test should pin that transforms between grid-shift datums give the same coordinates as before, with the source shift applied before the target shift.